The forced room exit relies on bare literals that have to agree with each other and with other places in the game. The master checks a 300-second room lifetime, the countdown label computes the same limit again, and the raised and received event code is the number 3. If someone edits one copy and misses another, the countdown and the actual kick stop matching. Event codes could also collide with other features' codes. We want each of these values defined once, by name, and shared.

Right now the master client filters the tick stream on `create_date + TimeSpan.FromSeconds(300) < Timer.NowDateTime()` and raises event code 3 to ReceiverGroup.All. Every client, the master included, listens on `NetworkManager.OnEventCall` for eventCode 3 and calls OnReceiveForceExit, with a guard against leaving twice. The remaining-time display repeats the 300-second addition, and its comment says it is "the same 300 s limit". Nothing enforces that sameness. Comments are the only thing linking the sender and receiver codes.

Across the codebase I'm collecting these magic values into shared definitions: the chat event code, the trash and home object ids, and the daytime hour bounds. So here I use a `Constants.ForceExitLimitSeconds` for the duration and a `CustomEventCode.ForceExit` for the event code. I'm not using a local field, because a local field would still leave event codes scattered across files where collisions are invisible. The values must stay exactly the same, 300 and 3, so behaviour doesn't change for clients on the old build in the same room. I should check what type CustomEventCode.ForceExit has so that assigning it to `byte code` compiles without a cast. The existing comments that still say "300 s" and "Event code 3" could become stale, so they probably need rewording.

A test should pin down two things. The countdown reaches zero at the same moment the master's condition starts passing. The sent code equals the code the handler filters on.